Several reset handlers in the setup panel and the palette RGB label update hold their values in one-letter locals: a for the adjustment parameters and c for the selected palette colour. This makes the code harder to read and scan, especially where a single handler touches many parameters in a row. Please give these locals descriptive names so each handler reads plainly. This is a readability cleanup only: every handler must reset exactly the same parameters in the same order, with the same notify type, and the label text must stay exactly as it is.

Right now each of the reset handlers, OnResetLevels, OnResetColorPanel, OnResetFilters, OnResetRotation, OnResetBWAThresholds and OnResetBWThresholds, copies AdjustParams into a local called a. It then either passes a list of its members to ResetSettings, calls Reset with IxnoRel.Settings.Group.ParameterNotifyType.Always on single parameters like Gamma, UnsharpRadius, Align and FixedRotation, or sets ValueInternal to false on Mirror and AutoAlign. Further down, the palette label code takes IndexedColorPaletteControl.Colors[index].Color into c and formats PaletteRGBLabel.Text as "R, G, B". Nothing is broken. The only problem is that a and c tell the reader nothing, and lines like ResetSettings(a.Brightness, a.Contrast, …) are easier to misread than they should be.

I'll rename a to adjust in every handler, since it matches AdjustParams and is short enough to keep the argument lists readable, and rename c to color. I considered dropping the local and writing AdjustParams.Brightness directly each time. But I don't know what the AdjustParams getter does. It could be a lookup or something more expensive, so reading it once into a local is the safer way to keep behaviour the same. Keeping the local also keeps the edit purely mechanical. A longer name like adjustParameters would push the ResetSettings calls wider without adding much meaning.

Edge cases are really about not changing semantics by accident. The order of arguments to ResetSettings must stay the same, because the order in which parameters are reset may matter for notifications. The calls that go through Reset with Always rather than through ResetSettings, such as Gamma and UnsharpRadius, must stay separate calls. The ValueInternal assignments in OnResetRotation must stay assignments and not become Reset calls. I also need to check that adjust and color don't clash with a field, property or parameter in scope that the new local would then shadow. Color in particular could be a type or member name, so I'll make sure `color` is lower-case and resolves to the local.

Nothing else should need to change. The locals are private to their methods, so no callers, bindings or other files are affected. Any commented or debug references to a or c inside these methods would need the new names too, which I'll check when editing.

For verification, the code should compile with no new warnings. A quick behavioural check is still worth doing. Trigger each reset and confirm the same parameters return to defaults: levels including gamma, colour balance and saturation, filters including unsharp radius, rotation with mirror and auto-align cleared, and both black-and-white threshold sets. Then select a palette entry and confirm PaletteRGBLabel still shows its components separated by comma and space. If there are existing tests around these handlers, they should pass unchanged.